Tapping a push notification sometimes opens the app with an older message's offer instead of the latest one. A data-only message, one with no notification title or body, doesn't show a notification at all. When several messages arrive, tapping the notification should deep-link to the newest offer. Data-only messages should still produce a tappable notification (issue 32).

In the messaging service, OnMessageReceived logs message.GetNotification().Body. That call is null for a data-only message, so it probably throws before any notification is built. The intent carries every data pair as an extra, but the PendingIntent is created with a fixed request code, MainActivity.NOTIFICATION_ID, and only the Immutable flag. Android then hands back the existing pending intent with its stale extras, so a second message's offer_id never reaches the tap. I could vary the request code per message, but that would leave many pending intents around. Adding UpdateCurrent alongside Immutable keeps a single intent and replaces its extras with the latest message's. I'll also make the log line and the title/body reads null-tolerant so data-only messages get through.

The test delivers a message with a notification and offer "103", then a data-only message with offer "104". It expects a single notification. Tapping it should land on LandingPage with the deep-link service's OfferId equal to "104".